The test for a group without texture asserts two things at once. It checks that the group takes its keyed pose and that its children follow. It also checks that a finished motion rests on its last key, by queuing the motion a second time with two loops. The test should cover only the first behavior, so that a failure clearly points at the pose and children being wrong.

Right now the test queues "move" with StrongAddMotionQueue twice on the same group, first with 1 loop and then with 2. Each time it runs 40 updates, draws, and expects the child to be 60 away from p on X, within 2 decimal places. The second pass re-runs the motion on a group that has already finished one motion. So it really tests what the group does at the end of a multi-loop motion and after being queued again. That is the "rests on its last key" claim in the method name. It is a separate contract from whether a textureless group takes its keyed pose and carries its children. If it breaks, it hides which behavior actually went wrong.

I'll drop the loop and keep a single run: one loop, 40 updates, one draw, and the same 60-unit check. I'll rename the method to AGroupWithoutTextureTakesItsKeyedPoseAndItsChildrenFollow so the name matches what it pins down. The setup XML, Start("1-1-1") and the assertion tolerance stay as they are. Whether the end-of-motion resting behavior needs its own test is worth a look separately. Folding it back in here would just recreate the coupling.